Stage notes that jump move along the wrong path. Each frame the code works out the whole displacement since the jump began and adds it to the note's current position, so the note speeds away far faster than the intended parabola. The path also changes with the frame rate. The jump should follow the intended parabola, set by its velocity, angle, friction and gravity, whatever the frame timing.

Right now, when bJump is set, fJumpTime grows by Time.deltaTime. Then x and y are taken from the full parabola at fJumpTime: velocity times cos or sin of fJumpAngle times t, plus FRICTION times t for x and GRAVITY times t squared for y. The comment says these totals are added to the position every frame. That means each frame adds the whole distance covered so far. The total moved is a sum of cumulative values, not one point on the curve, so the path depends on how many frames there were.

I want to keep the additive update and add only this frame's part of the parabola. I will save fJumpTime before incrementing it, as fPrevJumpTime. The linear terms then use fJumpTime minus fPrevJumpTime, and the gravity term uses fJumpTime squared minus fPrevJumpTime squared. I could instead store the start position and set the position to start plus total. That would mean a new field and possibly changes wherever the position is written, which I would still need to check, so I prefer the difference form.

The clamp that keeps x from going negative will now act on each frame's step rather than on the total, so I should check it still gives the intended behaviour. A test should check that the per-frame steps add up to the parabola at the final time, whether the time is split into large or small deltaTime steps.